In the game scene that the headless tests build, the widgets belonging to a window are not placed inside that window. The behavior screen's category icons, job button, history, title, icon and buttons; the time pickers' texts; and the routine window's day toggles all sit loose beside their windows. So hiding a window leaves them visible, and the screen dump reports text and handlers that a player could not see. The routine window's weekday toggle also does nothing when clicked. The built scene should nest these widgets as the real scene does, and the weekday toggle should work.

The builder creates each UI component with Add<T>, then lets Inspector.FillWidgets and Inspector.FillArray create objects for its serialized widget fields. Those objects probably all end up under the owning component's own object. For BehaviorUI that means the widgets of both windows are siblings of baseWindow and selectWindow, not children of them. When the game slides a window shut by deactivating it, its widgets stay active. The screen dump lists active objects, so scripted tests see behaviorTitle or category icons on screens where they should not appear. TimeUI, TimeTableUI and DailyConfirmWindow have the same problem with pickerBase and daysBase.

I'd rather move the objects after they are filled than teach the filling step where each field belongs. The filler is generic and fills every component the builder touches, so a per-field parent map there would mix general logic with details of single screens. A small private helper, Under, fits better: it takes a parent transform, an owner and field names, reads each field with Inspector.Get, and reparents each element. It treats an array field as its elements and a single value as a one-item list. A field can hold either a GameObject or a Component, so I handle both. A null, or anything that is neither, is skipped because of the `as` casts. I reparent with worldPositionStays false so that local layout is kept.

The order matters. The arrays (categoryIcons, buttons, toggleDays) have to be filled before Under runs, and the window objects (baseWindow, selectWindow, pickerBase, daysBase) have to exist, or Get returns nothing to reparent. For the routine window I keep the DailyConfirmWindow in a local, since I use it five times.

In the real scene the weekday toggle's onValueChanged is probably wired to OnToggleWeekday in the inspector. The built toggle has no such binding, so I add a listener that ignores the value and calls OnToggleWeekday, which makes a scripted Toggle click behave like a player's. This goes together with the command layer now listing toggles and their on/off state, and with the routine window resetting curJob, isArbeit, the priority text and the toggles' interactable state when it opens for a new entry.

A test should go through the behavior screen: open a category, pick study, set a start time in the time picker, then check that the schedule panel shows the entry and that behaviorTitle appears only once the selection is made and the behavior runs. It should also assert that no engine errors were logged. A second check worth adding: after the routine window closes, the day toggles and the picker texts no longer show up in the screen dump.